The attribute computation code does not build. CAttributeComputation is split over several partial-class files, and this file redeclares static members that other parts also declare: the logger, the cached debug switch, the RequiredForCompute table and the Attribute_const table. The compiler rejects these duplicate definitions. The file also uses tAttributeFlags member names and using directives that do not match the current type definitions. I want this file cleaned up so the class compiles again. The observed/dirty checks and the clear-then-notify order of the compute functions must behave exactly as before.

CAttributeComputation is a partial class, and this file declares private static `log`, `isDebugEnabled` and `RequiredForCompute`, and internal static `Attribute_const`. Other parts of the same class declare the same names. One initialises its logger through `CDeviceDriver.Logger`, and another declares its own `log` and `Attribute_const`. In one class, each name can be defined only once, however many files it is split across. So these declarations collide, and no one file can be the only owner while the others keep their copies. I take the declarations out of this file and rely on a single definition elsewhere in the class. This file still reads `log` and `isDebugEnabled` in IsObserved, IsDirty and the constant compute path. Whichever part ends up owning them needs a look, to confirm it really declares them and that `isDebugEnabled` is still read once at type load. That was the intent the doc comment here describes.

The second problem is the flag names. The code tests and clears `tAttributeFlags.OBSERVED` and `tAttributeFlags.DIRTY`. A sibling file uses `tAttributeFlags.Dirty`. The names disagree even among the partial files, which suggests neither matches the enum as it stands. The sibling is moving to `attr_dirty_flag_mask`, so I use `attr_observed_flag_mask` and `attr_dirty_flag_mask` here too. I want one spelling across the whole class, not one per file.

The logic around the flags stays as it is. IsObserved and IsDirty still cast the flags returned by AttributeGetFlags for the given online/offline index to uint, AND them with the mask, and compare against zero. Any other flag bits stay irrelevant. Each compute function still calls AttributeDelFlags with the dirty mask and then AttributeInformObservers. That order matters, because observers woken by the notification must not see the attribute as still dirty and reschedule it. The constant-attribute path likewise clears dirty on `OnOffl` before notifying. I considered adding alias members to the enum so the old names keep working. That would leave two names for each bit, and the sibling files are already converging on the mask names, so I don't.

The usings go too. This file imports DeviceDriver.Data, PCSComServer, Services and CommDataBlock, plus an `ErrorHandler` alias to CWBaseDefinitions.Macros. None of these seem to be needed here, and some probably no longer resolve. I keep DeviceDriver.Types and DeviceDriver.DeviceInteraction, and global::Types stays as well. The other partial files are trimming their imports the same way. If a removed namespace turns out to supply something the rest of this file uses, the build will say so, and I restore just that one.

An edge case is the XML doc comments that sat on the removed fields. They no longer document anything in this file. Depending on the warning settings they may be reported, and I should check whether the build treats that as an error. Also, `Attribute_const` is internal and indexed by the numeric value of eAttributeIdx. Whatever single definition survives must keep that ordering, because the compute functions depend on it.

For tests, the first bar is that the class compiles with exactly one definition of each static member. Beyond that, a test should set only the observed mask and show that IsObserved returns true and IsDirty false for that index, while the other index is unaffected. A test should also check that after a compute function runs, the dirty flag is cleared and observers were called once, with the flag already clear when they ran.